When a BioStar time sync run fails, for example on a log entry whose user has no matching employee, the failure is silently swallowed and nobody learns the sync stopped. The user should see the error message when a background BioStar sync fails.

Right now the log-entry sync wraps its work in a try block whose catch returns false. A log whose nUserIdn has no matching employee makes masterEmployee null, and dereferencing it throws. The catch turns that into a plain false, so the failure reason is lost. On the main form, the background worker's RunWorkerCompleted handler hides the progress panel and restarts the timer, but it never looks at e.Error. So even a failure that does reach the worker goes unreported.

I'll rethrow from the catch instead of returning false. The BackgroundWorker then carries the exception into ee.Error. In the completed handler I'll show ee.Error.Message in a message box before clearing m_BiostarSyncRunning and restarting the timer, so the ten-minute cycle still resumes. I could instead have callers check the false return, but that still loses the message. I should probably check whether other callers rely on the false return. I'll update the comment about the catch.

A test should put a user into BioStar whose department has no start date, trigger the sync menu item, pump messages until the sync finishes, and assert that exactly one message box appears.